When the SQL Server producer diffs an existing table against the model, a column whose name differs only in letter case can be reported as "not defined" and dropped. This happens even though column alterations treat it as matching. Column matching in the diff should follow the producer's configured string comparison. Tables without a primary key should also diff cleanly.

Right now, when I walk the existing table's columns, I look each one up with the model column collection's indexer, `table.Columns[existingColumn.Name]`. That indexer has its own comparison rules, not `_sqlServerProducer.StringComparison`, and the existing comment already says a case-only difference can make a column look undefined. The column then gets the "is not defined" comment and is probably dropped. Column alterations use the producer's comparison, so the two paths disagree. I'll scan `table.Columns` myself and match with `string.Equals(candidate.Name, existingColumn.Name, _sqlServerProducer.StringComparison)`. That keeps one rule for both paths. Changing the indexer would affect every other caller, so I won't touch it.

In the same method, `ProduceDiffsPrimaryKey` runs even when the model table has no primary key. I'll call it only when `table.PrimaryKey` is non-null. What that method does for a null key still needs a look, and this guard means nothing is produced for primary keys on such tables. Tests should pin down two things. With a case-insensitive comparison, an existing column "Name" matches a model column "name" and is not flagged. A table with no primary key diffs without a primary-key step.